Misspelled identifiers are spread through the ShareitSD client. They include the timer field mRereshTimer, ShowMesssage, NotifiyConnectSucess, mNewVerisonURL and the ShareitConent frame. They make the code harder to read and search, and easy to mistype. The misspellings should be fixed consistently wherever they appear, with no change in behaviour.

In SDCardListPage the repeating five-second System.Timers.Timer is stored in a field spelled mRereshTimer. The constructor creates it, Page_Loaded enables it, and ShareitSDPage_Unloaded disables and closes it. The estimated-time window uses the same misspelled name for its one-second timer. Other misspellings turn up in the message dialogs, ConnectPage and MainWindow. Each one is purely a naming problem. I want to correct them all in one consistent rename rather than leave a mix of spellings.

Renaming the private timer fields touches only their own files. The public statics ShowMesssage and ShowMesssageDialog, on both MessageDialog and PromptWindow, are a different matter. So are NotifiyConnectSucess, the ShareitConent element with its Navigated handler, and the resource key Msg_NewVerion. For those, every caller, XAML name and event hookup, and the resource file itself, probably needs updating or the build breaks. I still need to search the whole project for remaining references. There is no behaviour to test beyond a clean build and the pages and dialogs still working.